The results that door and MAC calls report say more than the app knows. A call that comes back without error is reported as a success, although the app only knows that the request went through. A refusal is reported as a server error. The two network-test outcomes name the failing side instead of telling the user what to check. Activation links also tag doors with a type named after the wrong product. Results and door type should say what actually happened and what to check next, so that screens and analytics stop misleading users.

Today GetMacAsync and the list call set RequestResult.Success when the SmartService answers, and RequestResult.MobilePassServerError in the else branch of their catch. The unlock path returns Success after logging DoorOpened to analytics, and returns MobilePassServerError when it does not fall through to TestNetwork. TestNetwork returns StarLinkServiceError if PingGoogle answers and AppNoNetworkError otherwise. ParseUrlParameter builds ParsedUrlParameters with DoorType.SmartLink. The values are wrong in what they claim, not in when they are set. An unlock that returns without error only shows the request reached the system, not that the door opened. The client code all lives under Renvenor.Entrapass.SmartService, so SmartLink is the wrong product name.

I will keep every branch and condition as it is and only replace the values: RequestSent, RequestRejected, VerifyCommunication (ping works, so the user should check the link to the system) and VerifyNetwork, plus DoorType.Entrapass. Mapping the old names to new text only at the screens would leave analytics and any other code reasoning with "Success". The enum definitions for RequestResult and DoorType have to change as well. So does every switch or message lookup on those values, and the example program that prints list.Result and parameters.DoorType. If DoorType is saved with user preferences by name, an old "SmartLink" value would probably stop loading. I need to look at that and may need a migration.

Tests should check that a parsed activation link carries DoorType.Entrapass. They should check that successful MAC, list and unlock calls return RequestSent. They should check that the network-test path returns VerifyCommunication when the ping delegate returns true and VerifyNetwork when it returns false. The other failure path should return RequestRejected.